The root view model now hands its install-state callback to the registered dispatcher service, and detection-state changes now raise notifications. The test fixture has to keep up so the existing tests pass again: it passes a null callback, and the service provider probably lacks something the view model now looks up.

The test fixture registers a stub dispatcher whose DispatchToUI(Action) simply calls action(), because Mono's WindowsBase lacks Dispatcher.Invoke(Action). It builds RootViewModel with a null installStateChanged callback. That used to be harmless, since the setter called installStateChanged?.Invoke(). Now the setter resolves IDispatcherService and, when one is registered, passes the callback straight to DispatchToUI. The stub would then invoke a null delegate and throw on the first InstallState change. The fix is to make the stub's void overload tolerate null with action?.Invoke(), the same way the real call site did. I leave the Func overload alone because nothing passes it null.

DetectState now raises OnPropertyChanged. Something that reacts to that, or to the flow moving between pages, probably resolves PreviousDormerioViewModel from the service provider, so I register an instance next to the other models. Whether anything else gets resolved along that path still needs a look. A test should confirm that setting InstallState with a null callback does not throw.